Two problems with the race scripts. Crashing after passing only the first checkpoint does not move the bike back to that checkpoint. Also, the best-lap display lags one frame behind. Respawn should work from the first checkpoint, and the best time shown should always match the current best lap.

In stalk2, respawn() checks WaypointsReached and moves the bike to the matching checkpoint, but the first branch handles 2. When WaypointsReached is 1, no branch runs, so the bike keeps its crash position instead of going back to Checkpoint1. The fix follows the existing pattern: add a branch for 1 that copies Checkpoint1's position and rotation. I don't add a fallback for 0, since I haven't checked whether a start position is handled elsewhere. stalk3's respawn has the same missing branch under CheckpointsPassed and needs the same fix.

The display bug is an ordering issue. besttime is formatted from bestmin and bestsec before those two are recalculated from bestlap. The text therefore shows last frame's values, and a new best lap only appears one update later. Moving the format call after the recalculation fixes it. The same ordering is probably wrong in stalk1, stalk3, stalk4 and pstalk, and each should be fixed identically. A test should set bestlap and check that besttime matches it in the same update, and should check that respawn with one waypoint reached places the bike at Checkpoint1.